Every member of the supplier data check enum gets a stored code, and any member that misses an explicit case falls back to "NONE". The two DI cancellation checks, DiCancelExceedsThreshold and DiCancelExceedsRegistryValue, end up coded "NONE", so they cannot be saved and read back. Any new field tag from 100 up that nobody lists would also claim "NONE", so a stored "NONE" might not parse back to None. Every check and field tag should keep a code of its own.

Today the description's switch hands out mnemocodes case by case. Field tags 100–112 are listed one by one and take their own names; everything unlisted falls to the default and gets "NONE". That has two effects. DiCancelExceedsThreshold and DiCancelExceedsRegistryValue have no case, so they share "NONE" with None. The hand list of field tags also has to track the enum exactly: any tag at 100 or above that is missed also answers to "NONE". When Parse maps a stored code back to a type, several members carrying "NONE" probably make the result depend on search order rather than landing on None.

I'll give the two DI cancel checks their own names, as the field tags get today. Instead of extending the field-tag list, the default will give any non-None member whose value is 100 or more its own name, so new tags need no edit here. None and unlisted checks below 100 still map to "NONE". I exclude None explicitly so the rule never depends on None's numeric value. Attributes elsewhere now use GoodsName and RETAIL_PRICE_VAT directly, which fits these names. A test should pin down three things: a real check code such as "chk_kiz_gtin" parses to CheckKizGTINDirectAccept, "NONE" parses to None, and an unknown code also gives None.